The localization label provider refers to the debug helpers and exception logging with short, partly qualified names: General.Debug_CheckExistsDebugFile, General.Debug_CheckExistsDebugFileAndTrackToIt and Log.LogException.ThrowDebugExceptionFromClient. These names depend on how VB resolves relative namespaces, so they can break or bind to the wrong type when namespaces move or gain a member named General or Log. The calls should point unambiguously at the intended GartaNia.Fundamentals.Model types, with behaviour unchanged.

This file sits in Namespace Model.Providers.Database.Localization. It calls General.Debug_CheckExistsDebugFile("DEBUG_13676602.txt") to decide whether to measure memory and timing, then calls General.Debug_CheckExistsDebugFileAndTrackToIt to write the debug text. In SynchronizeLabelItem's catch, it calls Log.LogException.ThrowDebugExceptionFromClient. All of these resolve by walking outward from the current namespace. Another General or Log in scope, or a change to project imports, could therefore break the build or bind the call to the wrong thing. The same cleanup is going on in other providers and the performance test code, which use the Global.GartaNia.Fundamentals.Model prefix.

I'll use the full Global.GartaNia.Fundamentals.Model. path rather than adding an Imports alias, because the Global keyword stops the lookup from picking up a nested GartaNia namespace. It also matches the other files, which keeps a later grep simple. Nothing about arguments, debug file names or try/catch structure changes. The debug gating, the GC.GetTotalMemory(True) calls and the swallowed exceptions all stay as they are. There is no runtime effect to test. A clean compile is the check, ideally together with a quick look for any other unqualified General. or Log. references left in the file.